The data-access classes in the ObneVel core module each keep the result of SQLHelper.ExecuteNonQuery in a local whose name varies from class to class: res, ret, i or n. A reader has to stop and work out that each one is a row count before the following "greater than zero" check makes sense. We want one descriptive name for that value across the data-access classes, so the insert, delete, update and status-update methods read the same way everywhere. Every method's return value and behaviour must stay exactly as it is today.

In this Gift data-access class, the insert, delete, update and status-update methods all call SQLHelper.ExecuteNonQuery against DBConfig.ConnectionString, put the result in an int called res, and return res>0 inside a try/catch. ExecuteNonQuery returns the number of affected rows, so the method reports success when at least one row changed. The name res says nothing about that. Sibling classes in the Gift, Goods and CorporateAffairs namespaces use ret, i and n for the same value, which makes comparing them harder than it should be.

I am renaming the local to rowsAffected in every one of these methods, in this file and in the siblings, since that is the meaning ExecuteNonQuery gives it. I considered collapsing each body to a single return of the call compared with zero, and normalising the other files' "? true : false" ternaries and if/else blocks. I am choosing the plain rename instead. It keeps the review mechanical and leaves each file's existing style alone. The comparison stays strictly greater than zero, the SQL constants passed to each call are unchanged, and the catch blocks are not touched. I need to check that no method already declares a variable named rowsAffected in the same scope, otherwise the compiler will complain. The same applies to the extra method in the Gift class that uses SQL_CONVERT_TO_GLOBAL, which has the same shape.

Behaviour does not change, so no new test is needed. Any existing tests for these methods should still pass: one affected row returns true, zero rows returns false, and exceptions go through the same catch path as before. Beyond that, a clean build is the main check.